The motor page does not pre-select the device's current motor type. The motor type comes back as the parameter's raw value, which never matches any entry in the page's list of type names, so the selector stays blank. The page should show the device's actual type, such as PMAC.

Right now the MotorType getter fetches the data element for MotorTypeTag and returns node.Value directly. For an enumeration parameter that value is probably an enumeration-value object, not a string. MotorTypes is a list of names, so the page's selection never finds a match. The fix is to treat the value as an IEnumerationValue and return its VisibleName, which is the same text the list holds. That needs the _3S.CoDeSys.DeviceObject using. When the node is missing or its value is not an enumeration value, the getter returns null, as it does today for a missing node. The setter is left as it is, and I still need to check that writing a name back through it works.

Building the list from the enumeration objects would also work, but that touches every binding. Returning the name keeps the property consistent with MotorTypes. A test should set parameter 976 to "PMAC" on an opened device, build a MotorViewModel over that provider, and assert two things: that MotorType is contained in MotorTypes, and that it equals "PMAC".